The proto field-number attribute in XmlManagedMsg is to be known as ProtoMember, and message classes across AppMsg, IndexingMsg, ApiMsg and EVGuiMsg still spell it ProtoMemberAttribute. That includes a using alias in several files. Once the type carries the new name, those spellings stop resolving and the message assemblies will not build. Every property should refer to the attribute by its current name. Each property's proto field number must stay exactly the same, because the numbers are part of the wire contract and must not move.

This class in the AppMsg namespace declares a series of serializable properties. Examples are skipConsistencyCheck, backupSetGUID, dbName, subclientInfoList, committedTransactionId and lastBackupJobStartTime. Each carries an XmlAttribute or XmlElement attribute and a proto field-number attribute written as global::XmlManagedMsg.ProtoMemberAttribute with a long literal such as 9400687L. Some also carry LocaleMsg, ListAttribute or DefaultValueAttribute. Other message files use the same attribute, and several declare an alias, ProtoFieldNumber, that points at XmlManagedMsg.ProtoMemberAttribute.

The attribute type is going to be called ProtoMember. The alias files settle the new name, because a using alias has to name the real type and has no suffix shorthand. Those aliases move to XmlManagedMsg.ProtoMember, so the class itself must be named ProtoMember. In attribute position, C# tries the written name first and then the name with "Attribute" appended. When I write ProtoMemberAttribute, the compiler looks for ProtoMemberAttribute and then ProtoMemberAttributeAttribute. Neither will exist, so every spelling of the old name breaks the build. Whatever code declares the type also needs a look, to confirm the rename happens there in step.

I could add a leftover ProtoMemberAttribute type or a second alias so the old spelling keeps compiling. I'd rather not. Two names for one attribute would let reflection code that looks up one type silently miss properties tagged with the other, and the field numbers would quietly drop out. The cleaner fix is to change each usage to ProtoMember(...) and keep its argument unchanged. That reads just as well and matches the shorter forms already used for LocaleMsg and List in the same files.

The main edge case is keeping the field numbers intact. Each literal, suffix included, stays as it is: 15257033L on backupSetGUID, 1944983L on subclientInfoList, 3620650L on lastBackupJobStartTime, and so on. Other files pass plain int literals like 114586, and those stay plain too. I won't touch LocaleMsg, LocaleMsgAttribute, ListAttribute, DefaultValueAttribute or SensitiveAttribute, since their types are not being renamed. Attribute order on each property stays as it is. The XML serialization attributes and the property bodies don't change either, so XML output should be unaffected.

Beyond this file, the same change is needed everywhere the old name appears. That covers the ProtoFieldNumber aliases and the property attributes in the IndexingMsg, ApiMsg and EVGuiMsg message classes. I'll also search the project for other ways of reaching the type by name, such as typeof(ProtoMemberAttribute), generic GetCustomAttribute calls, or string-based type lookups in the serializer. Those won't always fail at compile time, and the string forms would fail only at run time. If a code generator emits these message classes, its template probably needs the same update, or the old name will come back on the next regeneration.

For testing, the first bar is that every message assembly builds. Beyond that, a test should read the proto field-number attribute by reflection from a few properties of this class, for instance backupSetGUID, subclientInfoList and committedTransactionId. It should assert that the numbers are unchanged. A round trip through the proto serializer of a populated instance should keep every field, including the list and the ulong time fields. The DefaultValueAttribute properties, backupsetSplitNumberOfCycles, isSplitAllowed and committedTransactionId, are worth including so their default handling is shown to be unaffected.